When a check design is loaded into the designer, the "suppress coded line" menu item keeps whatever caption it last had. Its label can then disagree with the loaded design's ShowMicrLine setting. Users should see a caption that matches what the next click will do.

When a design is loaded, this block copies its settings into the paperInfo controls: offsets, and portrait versus landscape. It never touches the suppressCode menu item. That item's Text probably only changes inside suppressCode_Click, which toggles ShowMicrLine and rewords the caption. So after a load, the caption still reflects the previous design, or its default, and not DesignerPanel1.Design.ShowMicrLine.

I want to set the caption right where the other design properties are synced. If ShowMicrLine is true, the text becomes "Do Not Show/Print Coded Line"; otherwise it becomes "Show/Print Coded Line". The wording must match what suppressCode_Click uses, so I should check that handler to make sure the strings are identical. A shared helper would avoid the duplication, but for now a comment ties the two together. A test should load one design with ShowMicrLine true and one with it false, then check the menu text after each load, including when switching from one to the other.